When a translation table has a double quote or a backslash in a key or a value, the generated language JSON is invalid, because those characters are written out unescaped. The output should be valid JSON for any such key or value, and loading it should return the original text unchanged.

Right now SingleLanguageTranslationWriter drops translation.Key, translation.Value and group.Key into the JSON text by string interpolation. Its own summary says quotes and backslashes are not escaped. So a value such as say "hi" \o/ closes the JSON string early, and the backslash becomes a bogus escape. A group key made from a dotted path segment like "a" has the same problem. I'll escape backslashes first and quotes second, using one small helper applied at all three interpolation points. Doing backslashes first matters: the other order would double the backslashes that quote escaping just added. The summary comment also needs updating. I'm leaving other control characters alone here.

The existing mixed-depth nesting test gets one more row. Its key is quote."a".b, so the quoted segment turns into a nested group key, and its value holds both quotes and a backslash. The test parses the output and checks that quote → "a" → b round-trips the exact original string.